The withdrawal screen picks the wrong tier when several open tiers in a group have their prerequisite met: it lands on the last one instead of the first. When no tier is open at all, the screen errors instead of opening, and tapping withdraw does nothing useful. Players should get the first eligible tier, and with none open the screen should still open and withdrawing should say "无可提现".

In RealizationPanel the selection loop assigns CurSelectWithdrawRedBtnData every time a tier passes the GetPrerequisitesIdStatus check but never stops, so the last qualifying tier wins. Stopping at the first match fixes that; the rest of the loop stays as it is. When nothing qualifies, CurSelectWithdrawRedBtnData stays null. The update routine then dereferences it (CurSelectWithdrawRedBtnData.id in a log line), and the withdraw handler goes on to the Unionid and WeChat flow with no tier. So the update returns early, after refreshing ADNumTxt, and the withdraw handler shows an AutoClose "无可提现" dialog before the authorization check. I prefer these guards to a fallback tier, because a tier that is not open must not be withdrawable.

The order-inquiry coroutine refreshes the amount list only when index reaches 10, so it probably skips the refresh in the cases that matter. I'll tie that to state and make CallWXOrderInquiryBack ignore late replies when state is false. How state gets set still needs a look. Tests: make two tiers share the 0.3元 prerequisite and assert that Condition1 shows the first tier's sign-in text. Then close every tier, open the panel, tap ImmediatelyBtn and expect "无可提现".